The query translator gets three things wrong today. When several clause lists follow one another, a clause list takes as its lead item the earliest plain expression in the text and absorbs every entry before it, not just its own group. Selects generated from an INSERT with multiple value rows do not see branch conditions that belong to the insert itself. When a computed column replaces a row value, the replacement can overwrite the wrong assignment. The translated output should keep each clause list's own lead, honour the insert's conditions, and replace the right column.

In MergeClauseLists the array runs latest first. Each ClauseListNode4 walks every entry after it: other clause lists hand over their Items and OtherItems, and any other expression is assigned to LeadItem. Nothing stops the walk, so LeadItem keeps being overwritten and ends up as the earliest expression in the text. Absorption also runs past the group into unrelated earlier entries. I want the walk to stop at the first plain expression. That expression, the nearest one before the clause list in text, becomes LeadItem and ends the merge. I considered tracking "first seen" and ignoring later ones, but that still pulls in clause lists from before the lead. Stopping at the lead is the real boundary. The doc comment needs to say this.

For inserts with multiple value rows, each generated select gets insert.ParentNode as its parent. The comment claims this is so branch conditions are found, but it skips the insert itself. Any condition lookup that starts at the insert never sees it from the selects. Making the insert the parent keeps the whole chain above it reachable, since the insert's own parent is still one step further up. I should check that anything walking ParentNode from these selects does not assume the parent is a statement container. That still needs a look.

In the computed-column handling, items[position] treats position as an index into the mapped row items. But items is a list that the surrounding code also builds on, and it probably no longer lines up with the row entries at that point. I keep the mapped row assignments in an array of their own, rowItems. I then find where the targeted one actually sits with IndexOf before replacing it. Reference equality on the assignment nodes makes IndexOf exact.

Tests should pin down three things. With several plain expressions ahead of a run of clause lists, the lead is the nearest one and earlier entries stay untouched. A multi-row insert inside a conditional branch keeps its condition. A computed column matched to a simple value replaces that column's assignment and not another.